Guards still have rough edges that the tests do not catch. A ranged guard killed with a knife should die like a melee guard does: the shot animation, an on-die cause of Knife, and its sound, with no extra error logged. Hiding a guard's icons one at a time should take the speech bubble and its animation away once the last icon goes, not leave an empty bubble on screen. A melee guard's attack on the player should be announced exactly once per attack, and never when the guard only turns to alert. These need fixing and locking down.

The guard death test loads a grid of melee and ranged guards, kills each with one of a handful of causes, and checks three things per guard: which death animation state it is in, what cause its on-die log recorded, and whether its AudioSource is playing. It also counts logged exceptions that mention "Ranged" and expects exactly one, which comes from the ranged guard that is shot twice. What is missing is a ranged guard dying by knife. Melee knife deaths already show "Shot Knife True". The ranged path probably goes through different code, and I want the same result for it. I'll add a row with a single ranged guard, kill it with DieByKnife, and expect "Shot Knife True". The exception count stays at one, so the knife death must not throw or log anything tagged "Ranged".

For the icons, the existing test shows each icon in turn and checks that the icon, the "Bubble", and the Animation are all live, then calls HideAll and checks that everything is gone. That only proves the bulk path. The bubble should also follow the individual Show…Icon(false) calls and disappear when nothing is left in it. I'll hide every icon through its own method, found by reflection on IGameIcons with spaces removed from the display name. That way the test keeps in step with the names list and needs no hand-written switch. After one frame, the bubble and the animation must both be off. Then I'll show the kill icon again, so the HideAll check that follows still starts from a non-empty state and keeps its meaning.

An edge case is the order of hiding. Hiding in list order means the bubble must stay up while any icon remains and go away only with the last one. A version that drops the bubble on the first hide would pass the earlier per-icon assertions, which run before any hide, and it would not fail here either. The real point is the final state, so checking that is enough.

The attack event is OnAttackPlayerAsObservable on HumanMelee. The parametrized attack test covers suffocation from behind, a hit from the side, and a strike beside a ranged guard. It checks the player's death and the guard's animation, but not the event. I'll subscribe with a counter when the loaded guard is a HumanMelee and expect a count of 1 for melee guards and 0 otherwise. Exactly one matters: a doubled emission, for example from both the animation and the turn logic, would double whatever listens to it. Ranged guards have no such observable, so the null-conditional subscribe simply leaves the count at zero.

The alert test is the opposite case. A melee guard that sees the player and turns to face it is alerted but has not attacked. I'll count attacks there too and fold the count into the existing tuple assertion, expecting 0. This pins down that alerting and attacking are separate and that the event does not fire early.

Other areas change at the same time, such as level play, the menus, caching, the tutorial and interactables, but nothing in this file depends on them. Any guard or icon code fixes belong in the production classes. What I need here are assertions that fail on today's behaviour and pass once those fixes are in. I still need to check which of these behaviours actually misbehave now and which are only uncovered.